The cash plugin tests carry their own private helper that clicks a label by posting mouse messages, and another test posts right-button messages to a label by hand. Both do the same thing in two copies. A real mouse click, left or right, should be one shared test helper so every test clicks the same way and fixes land in one place.

In the cash tests, a private static PostClick posts WM_LBUTTONDOWN (0x201, MK_LBUTTON) and WM_LBUTTONUP (0x202) at 10,10 to the control's handle. The order-cancel test and the Refund helper use it on lblOperation to open CancelFrm and RefundFrm. The click only happens because the forms were created on the test thread, which pumps messages in WaitFor. Elsewhere a mini-window test posts 0x204/0x205 with MK_RBUTTON at 5,5 to lblShowMain to right-click it. Two copies of the same idea, only the button differs.

I am moving it into the shared TestEnvironment support class, which already provides Click and WaitFor. It becomes a public static PostClick with a MouseButtons parameter that defaults to Left. For Left it sends 0x201/0x202 with wParam 1. For Right it sends 0x204/0x205 with wParam 2. Both use lParam 0x000A000A. The mini test's point moves from 5,5 to 10,10. That should be fine for a label, but I'll check it is still inside the label's bounds. Any other value of the parameter falls to the right-button path. That is acceptable for a test helper, but worth knowing. In the cash file both call sites switch to TestEnvironment.PostClick and the private copy goes away. The existing tests stay the check: the cancel form, the refund form and the saved XYWH of "300,200,100,40" still have to appear after the click.